Reopening the options after backing out of a language change shows stale state. The confirm and download buttons reflect the old choice, and the language wheel carries on from the abandoned language rather than the current one. Labels can also log missing-key errors or keep the wrong font. Reopened options should match the active language, and the language tests should pin this down.

In the J32 flow, the player opens the options, steps the wheel to German, then presses Back, and the language reverts to English. Reopening the options goes wrong in two ways. First, LanguageSelection only subscribes to OnLanguageUpdated in OnEnable, so the button states stay as they were when the panel closed. Second, NextLanguage and PreviousLanguage compute the new index from _currentLanguageIndex without refreshing it, so the wheel probably moves on from German instead of from English. The fix is for OnEnable to call UpdateButtonStates, and for both wheel methods to call UpdateLocalVariables first. I prefer reading the live language at the moment of use over trying to reset the index on Back, because other paths can change the language too.

The test host also needs work. Its Label helper puts a font listener on every label, including keyed ones whose localisation listener already sets the font. Keyless labels keep an enabled listener that probably asks for a key that does not exist. So I will disable the listener when there is no key and add the font listener only in that case. The tests should check three things. After Back and reopen, the confirm button is clickable and the download button is not. Next from English lands on German. Nothing is logged containing "does not exist". I will add a second check where the options first open in German and return to English, and assert that OptionsTitle uses Stanberry SDF.